The Responsible Employee branch of the report tree uses header identifiers that do not describe the data beneath them. Its columns are labelled as if they held an RFID tag, an inventory number and a generic "responsible list" entry. The employee data actually offers a display name, a title and a customer ID. The group node itself is keyed as a title rather than as the employee object.

The branch should use headers that name the real responsible-employee fields and match the naming the Employee and Affected Employee branches are moving to. That way column labels, filters and saved selections mean what they say.

Right now the responsible-employee node passes ReportHeadersEnum.ResponsibleEmployeeTitle to its base as the group header. That is odd, because a grouping node with widthMultiplier 0 should represent the employee as an object, not one of its fields. Its first child uses EmployeeRespList with a ReportListFilter built from the same enum and width 2.5. Next come EmployeeRespRFIDTag and EmployeeRespInventoryNumber with string filters. Then EmployeeRespLastName, EmployeeRespFirstName and EmployeeRespMiddleName. The name columns are fine in meaning, but the RFID tag and inventory number headers look like tool-side concepts attached to a person.

The enum is being reshaped around the actual entity fields. The Employee node becomes EmployeeObject, DisplayName, MiddleName, Title and EmployeeCustomerID. The Affected Employee node gets the Affected-prefixed equivalents. The column dictionary also moves to names like SerialNumber, PartNumber and DeviceName. I want the responsible branch to follow the same pattern: ResponsibleEmployeeObject for the group, ResponsibleDisplayName for the list column, ResponsibleTitle and ResponsibleEmployeeCustomerID in place of the RFID and inventory slots, and Responsible-prefixed last, first and middle names. I am replacing the enum members rather than just relabelling them in a resource file. The enum value is probably also the key for column expressions and list lookups, so the identifier itself should carry the meaning.

The list column passes its header into ReportListFilter, and that value must change in step with the node's header. Otherwise the filter probably loads values for a different column. Widths, the initial isSelected false on every child, the filter types and the child order all stay as they are. Only identity changes. Other places still need a look: anywhere that maps these enum members to SQL expressions, localized captions or persisted report layouts. If saved reports store enum names or numeric values, renaming or reordering could silently drop or misassign columns.

A test should build this node and check a few things. The group header should be ResponsibleEmployeeObject. The six child headers should appear in the expected order. The list filter's header should equal its node's header. Widths and selection defaults should be unchanged. Each child header should also resolve in the header-to-column mapping, so that nothing is left pointing at a removed member.